Once a record is switched off through SetActiveById or SetActiveByCode, it cannot be switched back on: the lookup finds only active records, so reactivating returns 404. Enabling and disabling should both work on any record within the caller's tenant, across all services.

SetActiveById and SetActiveByCode first fetch the record through GetById or GetByCode, then pass its Id to Active. By the doc comment, those getters apply both tenant scoping and Active scoping, and they throw the 404. Deactivating works. Afterwards the record no longer passes the Active filter, so a later call to turn it back on hits the 404 before Active is reached. I do not want to loosen GetById or GetByCode, because normal reads probably rely on them to hide inactive rows. Instead I query with GetFilteredAsync, matching the Id (or DetailExpenseCode) and x.Eid == _global.Eid, and throw ApiException(StatusCodeEnum.NotFound) when nothing comes back. That keeps the tenant check and the 404 but drops the Active filter. The same pattern has to go into every service with these setters, such as UserService and BrandService, each using its own code column.

Tests should check these cases. Deactivate a record, then reactivate it by Id and by code, and confirm both succeed. An Id or code belonging to another tenant still gives 404. A missing Id or code gives 404. FirstOrDefault takes an arbitrary row if a code were duplicated within a tenant, so uniqueness of codes per tenant is worth a look.